The payment request status mapping table code is full of casts that do nothing: record references already of the right type cast again to the table base, a string cast to string, a boolean cast to bool, and a debugger display value boxed to object a second time. They add noise and trip redundant-cast warnings in the analyzers, which makes real problems harder to spot. The code should read and compile cleanly with these casts gone, and its behaviour must stay exactly the same, including the find method and the debugger view of PaymStatus.

Today each of the three map-table accessors checks that the runtime type of baseRecord is not exactly __AxTableBase, then casts baseRecord to __AxTableBase before calling GetMapTable and casting the result to WELROTECPaymentRequestStatusMapping. In the find method, _paymentStatus has just been assigned from EdtHelper.GetEdtStringTruncated, yet it is cast to string before string.IsNullOrEmpty, and _forUpdate is cast to bool before the selectForUpdate branch. The debugger proxy for PaymStatus wraps the GetDebuggerDisplay result in an object cast, then does a null check and unboxes with an int cast before converting to CustVendPaymStatus.

The fix is to drop each cast and keep every surrounding condition as it is. I am not adding helpers or changing the type checks, because the only goal is less noise with identical behaviour. I still need to check some types. The static type of baseRecord must already expose GetMapTable with the same binding; if it picked a different overload or a hidden member, the result would change. GetDebuggerDisplay probably already returns object. If it returns something else, removing the object cast could change what the null check and the int conversion do, so I want to confirm that first. GetEdtStringTruncated probably returns string, and _forUpdate is probably a plain bool parameter.

The same kind of cleanup belongs in the related payment-status and parameters code: plain int literals that carry an int cast, an as-cast after CastHelper.ObjectToCommon, and an object cast before a NoYes conversion. A test should check that find returns nothing for an empty status and a record for a known one, with forUpdate true and false. It should also check that the debugger view of PaymStatus still shows the enum value.